The dependency-resolution interfaces go by the names IScopedServicgalneLin and IServicgalneLin, with parameters and fields called servicgalneLin. The name is unclear and does not say what the type is. It is a scoped service locator, used to begin lifetime scopes and resolve things like ProcessHandler. This makes the processing, hooks, flow and web-service code harder to read and search. I want the types, members and parameters to carry a plain service-locator name across the codebase, with no change in behaviour.

In this processing class, RunAbortedProcess and RunExecutedProcess each take an IScopedServicgalneLin parameter named servicgalneLin. Inside the db context, each begins a lifetime scope from it, resolves a ProcessHandler, and waits on the result. The logic is fine. The problem is only the name, which is unclear and shows up everywhere the locator is passed: ActionProperty item lookup, hook execution, ExecuteProcessHandler, FlowHandler, and the static setter and property on AdministratorService. I rename the interfaces to IScopedServiceLocator and IServiceLocator, and the parameters, fields and members to serviceLocator, ScopedServiceLocator and SetServiceLocator.

I do a full rename rather than adding a correctly named alias or a derived interface. An alias would leave two names for one concept and would not fix the constructor parameters that the container injects. Because this is a rename, every declaration, implementation, registration and call site has to change together, including code comments that mention the old word, such as the note about AutofacResolver wrapping the outer locator. The interface declarations and any Autofac wiring live elsewhere and still need a look so nothing keeps the old spelling.

One edge case is in the hooks helper. It uses nameof on the parameter, so the ArgumentNullException will now report "serviceLocator" as ParamName. Any test or caller that checks that string must be updated. Apart from that and the same nameof check in the FlowHandler constructor, behaviour should not change: the same scopes are opened and disposed at the same points. Tests should confirm the solution builds, that processes are still resolved and run through the scope, and that the hooks null-argument check reports the new parameter name.